In the pod title card, the click handler wired to every child control is named Something_click. The name says nothing about its purpose and breaks the usual Control_Event naming. It should get a descriptive, conventional name so readers see that it relays child clicks as the card's own click. Behaviour must stay exactly the same.

In PodTitleCard_Load, one handler, Something_click, is attached to the Click event of mainTableLayoutPanel, batteryPictureBox, batteryLifeLabel, signalStrengthPictureBox, signalStrengthLabel, mainGroupBox and the card itself. Its comment says it passes the card, not the clicked child, as sender, so subscribers can tell which card was clicked. The name hides all of that. I'm renaming it Child_Click, which follows the PascalCase Control_Event pattern and says it handles clicks coming from children. I'm keeping one shared handler rather than splitting it per control, because every child should behave identically. This is a pure rename with the same signature and the same seven subscriptions.

I need to check that nothing else references Something_click, such as designer code or other partial-class files, or the build breaks. I'm doing similar renames of placeholder names elsewhere in the same pass: WhatBox, foobar, and TheRealText become box, args and DisplayText. A test only needs to confirm that clicking any child, or the card itself, still raises the card's click with the card as sender.